Newly emitted particles in the Emotion particle system do not start with a correct render size. Their size is computed at spawn, but the size used for drawing isn't seeded from it. A particle's very first rendered frame should already match its spawn size, so no particle pops or flickers, in every emitter type.

At spawn, this emitter computes SizeX and SizeY from keyframe 0's Size. It blends that with the emitter context's size by SizeInheritance, then adds SizeVariance scaled by a random value in the range -1 to 1. Particles now carry a separate RenderSizeX/RenderSizeY pair that drawing reads. Nothing sets that pair at spawn, so until the first update writes it, it probably holds zero or stale data from a recycled slot. I assign RenderSizeX = SizeX and RenderSizeY = SizeY right after each axis is final. I do it here instead of in the renderer because the spawn code is where the final randomized value is known.

Every emitter variant has its own copy of this init code, so each one needs the same two assignments. One variant also has a uniform-size mode: when its flags say SizeX only, RenderSizeY must copy SizeX. This emitter has no such mode, so a plain per-axis copy is enough. A test should spawn particles with nonzero variance and inheritance, then check that the render size equals the spawn size before any update runs.